The Command Center controllers still guard their actions with the old feature-style permission values, such as Translate, Importation, EditInterviewerQuota, EditScheduleQuotas, OpenEndCoding and ManageFieldOptions. Permissions are now expressed as USM_CC_* usage rights. The questionnaire translation actions (translating messages, variables and screens, and saving messages) should be gated by the translation usage right, so that access follows what administrators grant in user security management. A user who has that right should reach the translation pages, and a user who lacks it should be refused. Leftover unused usings in the controller should also be tidied up.

The questionnaire controller puts MultiModePermissionFilter on TranslateMessages, TranslateVariables, TranslateScreens and UpdateMessages. Each filter passes ObjectType.Questionnaire, ObjectPermission.Translate and the "questionnaireId" parameter name. Translate is one of the older coarse permission names. Across the project, those names are being replaced by explicit usage rights. The other controllers in this change show the pattern: Importation becomes USM_CC_USE_IMPORT, the quota permissions become USM_CC_USE_QUOTAS_PER_AGENT and USM_CC_USE_QUOTA_SCH, OpenEndCoding becomes USM_CC_USE_DATA_CODIFICATION, and field options become USM_CC_USE_FIELD_OPT. For translation, the matching right is USM_CC_USE_TRANSLATION.

The smallest consistent fix is to swap only the permission argument on those four attributes. The object type and the parameter name stay as they are, so the filter still resolves the questionnaire in the same way. I could add a mapping layer that keeps Translate and translates it internally. That would leave two vocabularies side by side, and the rest of the project is moving directly to the new enum members, so I follow that pattern. Other actions in this file that carry different permissions are not in scope here. The helper actions that feed partial views should probably be checked for whether they need the same gate, but I am not adding gates blindly.

There is also some cleanup. The usings for Evsano.API.DTO.MultiMode and Evsano.Properties appear to be unused in this file. I will remove them, then build to confirm that nothing from those namespaces is referenced. If MultiModeQuestionnaireDTO or anything similar lives there, I keep the using.

One dependency still needs a look. The security store has to hold grants for USM_CC_USE_TRANSLATION, and HasPermission has to understand the new member. Otherwise users who could translate before will suddenly be refused. Role seed data, or a migration from Translate to the new right, probably needs review. A test should confirm two things for each of the four actions: a user granted only USM_CC_USE_TRANSLATION on the questionnaire is allowed through, and a user without it is rejected. It is also worth pinning that a user holding only the old grant no longer gets access, so the switch is deliberate and visible.